The Micros pre-parser no longer builds, because the shared TransactionType enum has been renamed to upper-case members. Sale, NoSale and Unknown no longer exist. The Micros code should be moved to the new names so the parser compiles and keeps classifying transactions the same way.

In this file, the Micros pre-parsers turn a code letter into a transaction type. One switch maps "S" to a sale and everything else to unknown. A second switch maps "N", "T" and "C" to no-sale and everything else to unknown. These cases refer to TransactionType.Sale, NoSale and Unknown. The enum now uses SALE, NOSALE and UNDEFINED, and the Aloha, Revel and SubwayPOS pre-parsers and the completion checks are being moved to those names too. The mapping itself should not change. Only the names need updating: Sale becomes SALE, NoSale becomes NOSALE, and Unknown becomes UNDEFINED, which is the default branch.

I could add aliases on the enum instead, but that would leave two spellings for the same value. The rest of the codebase is switching outright, so I do the same here. The IsFullyCompleted and IsMinimallyCompleted checks compare against SALE and NOSALE. Any Micros code that compares against the unknown value probably needs the same rename, so I'll search for leftovers. A test should check that "S" gives SALE, that N/T/C give NOSALE, and that any other code gives UNDEFINED.